Support job J19 already has coverage for track segments: lowering the land under a segment grows supports, and raising it again removes them. Paths have no such coverage. Nothing checks that a path tile over land that has been lowered gets pillars reaching down to the new ground, or that those pillars go away once the land is raised back. A test for this is wanted so that path supports cannot silently break.

The file's J19 tests build a track segment in the region x 27..29, z 19..29, terraform the ground under it, and check the Support children. Paths should behave the same way, so I'll add a test on a tile well outside that region, at x 7, z 9, so it does not disturb the ride tests. I'll also note that tile in the header comment beside the region. The test records the land's highest height, places a PathBuilder, clicks the tile centre (7.5, 9.5), then destroys the builder. It then fetches the Path from blockData at that height. A freshly built path on flat ground should have no supports.

Next I lower the land by 300 with the existing Terraform helper. The checks: at least one SupportPillar exists, each pillar's bottom sits on the terrain point at its position to three decimal places, and each pillar rises more than 0.25 above that bottom, so it really reaches up toward the path. Raising by 300 should restore the original height exactly, which I assert so the later assertion is meaningful, and it should leave no Support under the path.

The path prefab probably needs a build volume in the test assets for the click to register. GameAssets should give ConnectedBlock prefabs a unit BoundingBox on the Buildvolume layer, matching what setSlope sets back. Moving land under a path can also drop trash off it, so the savegame snapshot should skip trash that has no block under it. I'll also check that shared-state tests such as the toilet price test reset what they change.